The data-source tests fail for reasons unrelated to the features they cover. The XML test treats a save of a brand-new entry as "true", but SaveConnection reports a new entry as false, a replaced one as true, and a failed save as null. The FTP test connects to the default port, while the local test server listens on 2121. Files the serializer writes are also not recognised as XML when read back. The tests should pass and pin down this contract.

SaveConnection returns a nullable bool: false when the entry is new, true when it replaces an existing one, and null when the save fails. The test currently asserts True(SaveConnection(web) ?? false) for fresh entries, which can never pass under that contract. It also ignores the return value when the renamed entry is saved again, although that is exactly the replace case. I want the test to assert False for both first saves and True for the rename save. That pins all three meanings, because null would fail either assertion. Separately, the XML check compares content.StartsWith(DefaultEncoding). The serializer writes the declaration with an encoding attribute before the closing "?>", so the full constant never matches a prefix and reopened files look invalid. Trimming "?" and ">" off the end of DefaultEncoding compares only the shared part. That is simpler than changing serializer settings, and it keeps files written elsewhere readable.

For FTP, the test sets the host, user and password from settings but never sets a port. The server that .ci/servers.sh starts listens on 2121, so I read CLM_FTP_PORT with 2121 as the default, the same way CLM_FTP_HOST is read. int.Parse throws on a malformed value, which is acceptable in a test. The doc comment should name the script and the port.